The project still imports Emgu.CV, plus a number of CymeVan namespaces and static types, in files that no longer use them. These stale usings tie the build to packages and types that are going away and make name resolution fragile. Remove the unused dependencies so the project builds cleanly without them.

This file opens with using directives for Emgu.CV and Emgu.CV.Structure and for CymeVan.Emgu and CymeVan.OMRServiceReference. It also has static imports of CymeVan.CommonModel, EmguPassMarkFeature, EmguSameFeature and OMRScanningStudents. If the Emgu assemblies and those helper types are being dropped from the project, these directives probably turn into compile errors. At best they are noise that can make simple names like Image or Point ambiguous. That is why the file already needs aliases such as Color and MessageBox. The fix I want is to delete the stale directives rather than wrap them in conditional compilation, because nothing in this file should still depend on them.

I still need to check that no member in the body relies on the static imports, for example nested types or helpers that come from CommonModel or OMRScanningStudents. Any such member must either be fully qualified or moved. The same cleanup runs across the other forms. In some of them, tuples with fields like label, questionNumber and image become named members such as BlockId, QuestionNumber and Image. AutoCropBlackBorders takes threshold instead of tolerance. The test is a clean build, plus a quick OMR scan to confirm that cropping and block grouping behave as before.